The exit-menu test in MenuTests reads the player-count label three times, each time spelling out the full lookup of the "PlayerCountLabel" text mesh. That makes the test noisy and inconsistent with how label text is read elsewhere. It should read more cleanly while asserting exactly the same values.

The test opens the exit menu with escape and BtnMore and checks the count is "1". It then cancels with BtnNo, clicks BtnMore again and expects "2". Finally it quits with BtnYes, checks Host.HasQuit, and expects the count to stay at "2". Each of these checks fetches the text through Get<TextMesh>("PlayerCountLabel").text. Repeating that expression buries what the test is about, which is whether a click on BtnMore gets through while the exit menu is open.

I will replace the three lookups with Label(). No other file needs to change, so that helper must already exist on this test class or on GameTest. I still need to confirm it returns the text of that same PlayerCountLabel mesh, not some other label, or the assertions would quietly test something else. The Play scripts, the expected strings and the HasQuit check stay the same, so the test pins down the same behaviour as before.